A car whose input type is a local player does not respond to the pad or keyboard. It also gets no fixed-step physics ticks for the car or its wheel colliders, and leaves no skidmarks. Local cars should be drivable and behave physically each physics step.

Today the car only drives its simulation through Update calling DoUpdate. There is no Unity FixedUpdate, so DoFixedUpdate and each wheel collider's DoFixedUpdate are probably never driven on the physics step. In the initialization path, the Rigidbody is fetched but nothing creates an input controller when the input type is a local player, so inputController stays null for human-controlled cars. The multithreading-safe block updates wheel rotations, center of mass, inputs and modifiers, but never skidmarks.

I add FixedUpdate taking Time.fixedDeltaTime, which calls DoFixedUpdate and then iterates wheels to call wheelCol.DoFixedUpdate. Where the controller is null and BaseCarInputController.IsLocalPlayer(inputType) holds, I create a LocalCarInputController and call RegisterCallbacks(true). The null check keeps any controller that was already assigned. I also call UpdateWheelsSkidmarks(dt) beside UpdateWheelRotations. A test should check that a local car gets a controller, that a car with a preassigned controller keeps it, and that the wheel colliders tick once per fixed step.